Several feature tabs in the built game scene exist only as empty shells, so they cannot be used or tested. The artifact tab has no buy button, no reveal, no owned rows and no detail view. The four cash-skill items cannot be tapped. The equipment shop has no buy button and no box reveal. The locker and level-up panels lack their slots. The hero's 4xx equipment effect also has no place to attach. The goal is a scene in which these features work end to end, as a player would use them, so that scripted play tests can drive and check them.

Right now `Build` attaches the top-level components: `ArtifactField`, `OtherItemField`, `EquipmentField` with its shop, stock, state, soul-stock and level-up panels. It gives them almost none of the references those components read at runtime. `OtherItemField` gets its progress arrays of 4 but no cash items. `EquipmentShop` gets only its six `m_Item` slots. The stock and level-up panels are created closed with nothing inside. Any script that indexes `m_AFItem`, `m_EqBtn` or `m_BoxEM`, or that clicks a buy button, hits a null reference or a missing collider. So the fix is to build the missing children and arrays here, where the rest of the scene is assembled, and not to make each component defensive.

For artifacts I am creating one detail panel, `m_AFInfo`, closed, and thirty closed rows, all pointing at that shared detail. Rows only appear as artifacts are owned, so they start inactive. The buy button needs a `BoxCollider` to receive the click. It also needs the row array, a one-element `m_SetColor`, and a closed `ArtifactShow` reveal that points back to the button. Thirty is the cap the buy logic refuses at, so the row count must match it exactly.

For cash skills I am creating four `CashItem` children. Each gets item id "1" + i + "1s" and skill index i, which lines up with the mapping in `CashItem` (0 auto-tap, 1 pet undying, 2 BakemonoTonTon, 3 auto-clear). `CashItem.OnEnable` writes to `m_Count`, so that label has to exist when the object activates. I still need to check whether the `Child` helper fills UILabel fields by name or whether that needs explicit wiring.

On the equipment side, the shop needs its `m_Btn` with a `UISprite` and `BoxCollider` and five `m_NowHeros` slots. It also needs a closed `EarnEquipment` box with twelve item slots, enough for the box reveal that shows several pieces laid out in a grid. The locker (`HeroEquipmentStock`) gets six slot buttons, masks, forms and icons, thirty item cells, five hero slots, and a link back to the shop object. The level-up panel gets thirty labels.

The hero's 4xx equipment effect is parented to the first child of the marks `GKLatkmahon` and `GKRatkmahon`. Those GFX assets have no children, so I add an empty "fx" child to each. Because `Resources.Load` returns the same shared asset and `Build` may run more than once per process, I guard on `childCount == 0` so repeated builds don't stack extra children. I could add the child lazily where the effect is spawned, but the assumption belongs to the asset, so fixing it at build time keeps the game code unchanged.

Tests should drive the features through clicks. For artifacts, buying shows the "New artifact!" reveal, then the named item, deducts the rising crystal price, and persists across a restart. The detail view shows level and effects, and returning an artifact refunds correctly. Buying is refused without crystals or at thirty owned. For the equipment shop, an item buys once per day, a second buy fails, and a box lists what it gave at the expected positions. For cash items, using one starts the matching timer and updates the count.